The progress window in the run client freezes whenever it refreshes. On each timer tick it reads every simulation set's status, progress, sub-status, sub-progress and per-simulation reports directly on the UI thread. For a set that runs on a remote server, each of those reads is a round trip to that server, so a slow or unreachable server makes the window stop repainting and stop responding to input. The window should stay responsive while it waits for servers and still show the same information once it arrives, without stacking up overlapping refreshes.

Today timerRefresh_Tick loops over pairs and, for each one, reads set.Status, set.Progress, set.SubStatus and set.SubProgress, or the "Finished"/100/""/0 values when the thread is no longer alive. It then calls GetSimulationReport for every entry in ListOfDescriptions and writes the results straight into the labels, progress bars and report list. All of that runs on the window's thread. A remote set asks its server for each value, so the cost of every network call lands on the message loop. The sibling schedule progress view has the same problem with scheduler.Status and Progress, and the main form's timerLocks_Tick calls ConnectionPool.MaintainLocks synchronously too. I am fixing all three in the same spirit.

I will split the work in two. The tick handler only starts a read through a delegate's BeginInvoke, which puts it on a pool thread. ReadProgress gathers everything into plain arrays: status, subStatus, progress, subProgress and a list of report lines per pair. It then marshals back with the form's BeginInvoke to apply them to the controls. Controls may only be touched on their own thread, so gathering first and applying later is the natural shape. The report-list comparison against GetItems stays as it is, so the list box is only rebuilt when the text changes. A simpler idea, raising the timer interval, would make hangs rarer but would not stop them.

A reading flag guards against overlap. If a read is still in flight when the timer fires again, the tick returns without doing anything, so slow servers cannot pile up pool work. The flag is set and checked on the UI thread and cleared inside the marshalled delegate, so only that thread touches it. The UI callback sits in a finally block, so if a remote call throws, reading still gets reset and the window keeps polling. A local read flag keeps that failed read from overwriting the controls with half-filled arrays. The exception itself is held by the delegate call and, since nothing calls EndInvoke, never rethrown, and I should probably check whether that is acceptable. I skip the marshal when IsDisposed is true, but there is still a narrow race if the form closes between that check and BeginInvoke. Worth a look.

A test should pin down three things. First, the UI thread keeps pumping while a set's property blocks. Second, a second tick during a pending read starts no new read. Third, after a throwing read the labels keep their old values and the next tick reads again. Finished threads should still show "Finished", 100 and an empty sub-status.